The 01/11/2023 APC and APV price update does not carry a usable tariff. Its base-price argument is an odd token, `pridavik.5`, where a euro amount belongs, so the routine probably fails to build or writes a wrong price. Both codes, for the listed specialties, need the 56.5 € base from that date, in line with the 67.8 € entry beside it.

Right now the two majbase_majPrixActeListeSpecialites calls for APC and APV pass `pridavik.5` as the price argument. Every neighbouring call passes a plain decimal literal there, such as 67.8 in the following pair. It is unclear what `pridavik.5` is meant to refer to, and it probably does not resolve to anything. The comment just below spells out the intended figures: 56.5 € plus the 11.3 € rajout gives 67.8 €, which is also 56.5 × 1.2. So the base value is 56.5, and the 67.8 entry only makes sense if the base line actually holds 56.5.

I'll put the literal 56.5 into both calls. I won't add a named constant, because this routine writes every tariff as an inline literal and a one-off name would stand out. The specialty list, the fourth argument of 0, the opposabilité and complement values, the 01/11/2023 effective date and the 31/12/3999 end date all stay as they are. APC and APV are kept as a matching pair. A check should run the update and confirm that APC and APV for those specialties read 56.5 with the 0 argument and 67.8 with 96, both from 01/11/2023. It's also worth searching the project for any other `pridavik` occurrence.